Starting with a growbed should no longer hand the player a nutrient for free. Nutrients should have to be bought, like other supplies, so the economy stays consistent. The growing tests, which assume a nutrient already exists after setup, need to keep working.

Right now the growing tests call startWithGrowbed() and then look up a NutrientObject with FindObjectOfType, expecting it to start with a nutrient count of 4 and to be reachable by name as "Nutrient(Clone)". That only works because the growbed setup currently spawns a nutrient. Once the starting scenario stops providing one, the lookup would return null and the goto and aim commands would have no target. So each test that depends on a nutrient needs to get one explicitly.

The test helpers probably already have a buy helper with named arguments for store items. Calling buy(_nutrients: 1) right after startWithGrowbed() keeps the scenario helper generic and puts the purchase in the tests that actually need it. I still need to confirm that a bought nutrient spawns as "Nutrient(Clone)" with a count of 4, so the existing assertions hold. The tests should still check that pouring applies the effects and that a nutrient is not placed on a plant spot.